When the 3D view for an extension axis is entered, the app leaves the normal 3D mode but never redraws the shapes. With the unmapped-fill outline display on, filled shapes keep showing their contour instead of their own geometry. Every route out of or into the normal 3D mode should update the outline presentation the same way the 2D toggle already does.

Today ChangePlaneMode sets the mode through SetNormalThreeDModeActive with false, so the selection editor is never rebuilt. It then runs the optional plane-lock action, redraws the visual shapes while UnmappedFillOutlineDisplay is enabled, and prunes the selection. The extension-axis view path skips the toggle and calls SetNormalThreeDModeActive directly. That skips the redraw, so the outline presentation goes stale. The fix is to have that path call ChangePlaneMode too, with null for the plane lock. It also needs a chance to rebuild the editor, because the caller rebuilds it except while a user-mode camera transition is being prepared.

I give ChangePlaneMode an optional updateEditor argument that defaults to false. Existing callers keep their current behaviour, and the new caller passes its own condition. The caller also gains a normalThreeDModeChanged guard, so an unchanged mode does not redraw or prune the selection. A test should follow the existing outline test: after returning to 3D, calling Ensure3DViewForExtensionAxis should leave IsNormalThreeDModeActive false and the visual no longer showing its outline presentation.